Some view models create their commands without giving a name, for example `CreateAsyncCommand(OpenHuntTerms)`, `CreateCommand(DialOutfitter)` or `CreateLongOperationCommand(PayDeposit, message: ...)`. The base view model only offers factory methods that take a command name first, so these calls do not build. Callers that have no use for a name should be able to create plain, async, long-operation and parameterised commands directly. Those commands should get the same guarded handling and options as named ones.

Right now the base view model's CreateLongOperationCommand, CreateAsyncCommand and CreateCommand, in both plain and generic TParam forms, all take a name string as the first argument. Call sites such as the booking view model pass only the delegate plus named options like `message:`. They have no matching signature. Requiring every caller to invent a `nameof(...)` would add noise. I want one shared code path, so I'm adding thin overloads that drop the name parameter and forward `null` as the name. Everything else is passed through unchanged: message, canExecute, allowConcurrentExecutions, onBeforeExecute and onAfterExecute. I'm not copying the command-building logic. I still need to check that the named implementations accept a null name, and that nothing inside them, such as logging or lookups keyed by name, assumes it is non-null.

Overload resolution needs care. In each forwarding call, the extra leading `null` means the argument count only fits the named overload, so nothing recurses. Existing named calls pass a string first, and a string cannot convert to a delegate, so they are unaffected. Other call sites that still use older option names, such as `preWaitString` or `autoExecuteChange`, need updating to `message` and `allowConcurrentExecutions`. Tests should check that an unnamed command runs its delegate. They should also check that it honours canExecute, passes the message through for long operations, and respects allowConcurrentExecutions just like a named one.